The SharePoint deployment code checks the store type of a source or target in many places, and those checks use a scattered mix of names for the same kinds of store: development, "live" and various online or WSS spellings. These names no longer match the store types the product defines, so the checks are unreliable and the code does not build cleanly. Every store-type check should use the current set of names, so that on-premise 2013 targets and online sources and targets are each recognised the way they were meant to be.

In this handler three decisions depend on the store type. When it fetches data from the migration database, the `MigrationDataHelper` constructor receives a bool that comes from comparing the target's store type with `Sps2013dev`. For a list with `BaseType == 4`, the block that scans `ChildrenPropertySets[0]` for question properties is skipped when the deploy source has no store or its store is `Sps2007Live`. Trailing dots are trimmed from data-item names when the target is `Sps2013dev`. These ad hoc names do not fit the consolidated naming, which has one value for each product version plus an online variant (`SPS2003`, `SPS2007`, `SPS2010`, `SPS2013`, `SPS2013Online`).

I will map each old name to the value for the same kind of store. `Sps2013dev` becomes `SPS2013`, and `Sps2007Live` becomes `SPS2013Online`, since "live" meant the hosted service. I prefer this to keeping the old names as enum aliases, because aliases would keep the confusion alive and invite new code to use them. The same mapping has to be applied to every other file that compares store types.

One point still needs checking. In another handler, the same fourth `MigrationDataHelper` argument is set by comparing against the online value, but here it is set from the on-premise 2013 value. I need to look at what that parameter means before I settle on the mapping here. The comment above the trim check still says Sps2013dev and should be reviewed. Tests should pin down three things: trailing dots are trimmed for data items on a 2013 on-premise target and not on an online one, the question-property scan is skipped for a `BaseType == 4` list whose source is online, and the whole solution builds.